The attachment validation in the ChatGPT send path hardcodes a limit of 20 images. The render side probably decides how many images it prepares, so the two numbers can drift apart. Then prepared packages get rejected, or the check stops matching the real limit. The image count check should use the same limit the renderer uses. As a small tidy-up, the send-script result should be parsed without a throwaway variable.

Right now the guard before the drop rejects a package if it has fewer than 1 or more than 20 images, if any file is missing, is not an image per ChatGptRender.IsImage, or is over 20 MiB, or if the total is over 60 MiB. The 20 is a bare literal. ChatGptRender already owns the image-type rule, and probably also decides how many pages or images it emits, so the count ceiling belongs there too. I'll use ChatGptRender.MaxAttachments in place of the literal. That way the renderer and this validator can't disagree. I'm leaving the per-file and total size limits as they are, since only the count is being unified. The comment above still says 1 to 20 images, which stays right only if MaxAttachments is 20. I need to check its value and how the renderer uses it.

Separately, after beforeClick runs, the result of core.ExecuteScriptAsync(sendScript) goes into a local r that is used only once, to parse. I'll parse the awaited result directly in the using declaration. Nothing changes in behaviour: a parse failure still throws at the same point, before the "sent" check that decides between the never-clicked exception and the IOException path. A test should confirm a package of exactly MaxAttachments images passes the count check and one more is rejected with InvalidDataException.